The transformation effect flags cannot say that a transformation shows values as percentages, adds summary rows or columns, moves cells, regroups or transposes values. Transformations also report their effects under inconsistent names. Code that reacts to a transformation needs precise, consistently named effect flags to decide what to refresh or undo.

Today the enum defines ClientFormating as DisplayedValues combined with UseClientFormating, Style as 32, and CellMerge and CellProperties as 1024 and 2048. Transformations such as TransformationSumRight and TransformationShowMaxMin set affectsDisplayedData from ChangesVisualStyle, ShowsValues and cellDecoration. Those names probably overlap with Style and DisplayedValues, so the same effect is spelled several ways. Nothing in the enum expresses percent display, added total or rank rows, relocated cells, regrouping or transposition. Consumers therefore cannot tell those effects apart.

I am adding distinct power-of-two flags in the free bits 64, 128, 256 and 512, and putting transposition at 4096 above CellProperties so no existing value moves. I am also adding a composite of Values and Style, in the same style as the existing ClientFormating. The lower-case names summaryGridSize and itemPosition are inconsistent with the other members. I keep them because callers will refer to them by those names. I switch the affected transformations to Style | DisplayedValues, or to plain Style for the max/min decoration. Whether the old names are still used anywhere needs a look. A test should check that every new value is a distinct single bit with no overlap, that the composite equals Values | Style, and that each transformation reports the expected flags.